When a client creates a customer with a POST and sends `Prefer: return=representation`, the response should say back that the preference was honoured, through the standard `Preference-Applied` header. Clients have no reliable way to tell whether the body they received reflects their request or is just the server default. The create test should state this for every configured database.

The create test in ChangeDataTests posts customer 81 with no Prefer header. It then checks for a 201 Created, a Location ending in `/v4/{db}/customers(customer_id=81)` and a body containing the city. A minimal-return variant already exists: customer 82 is sent with `Prefer: return=minimal` and is expected to give NoContent. The representation side is covered only by the default behaviour, though, and nothing asserts that the server echoes `Preference-Applied`. I want the first POST to ask for `return=representation` explicitly. The test should then require exactly one `Preference-Applied` value equal to `return=representation`, using `GetValues(...).Single()`, so a missing or duplicated header fails clearly.

I keep the existing checks on status, Location and body, since asking explicitly should not change them. The duplicate and path requests still go without a Prefer header, so the default path stays exercised. The server side probably already emits the header, or will need a look in the POST handler to make sure it does. Either way, the test runs against every entry in Databases.